Two bugs in AffectedVersionRange. Its generic IParsable TryParse reports success or throws on malformed operator strings such as ">1 <2 <3" instead of returning false. Formatting a multi-range value leaves a trailing separator in the output. Both should behave as callers of those interfaces expect.

Today the explicit IParsable<AffectedVersionRange>.TryParse just calls Parse and returns true. Its comment admits that a bad operator string throws from ParseOne. So a generic caller doing T.TryParse gets an ArgumentException instead of false, which breaks the Try contract. I'll wrap the Parse call and catch ArgumentException, setting result to default and returning false. I'm not rewriting ParseOne into a non-throwing path, because Parse itself must keep throwing, and the existing test asserts that. Catching only ArgumentException keeps other failures visible.

In the list and array formatting branches, each item is written with a trailing separator. Then charsWritten is computed by TrimEnd on whitespace only, so a trailing "|" or "," survives. I'll also trim the separator character, '|' when commaSep is set and ',' otherwise, and update the comment. Tests should pin down that generic TryParse returns false for ">1 <2 <3" and ">1 2". They should also pin down that interpolated "{range} {range:D}" matches ToString and ToString("D") joined by a space.